Trimming an IfcIndexedPolyCurve whose trim starts partway along a line segment gives a curve that begins at the wrong place. For a line followed by an arc, trimmed from 0.5, the result should start halfway along the line. Downstream geometry built from trimmed indexed poly curves is currently offset, so this needs fixing and covering by a test.

In generateTrimmedCurve, each line segment gets a parameter range from distance to d, where d is distance + 1. When the trim start t0 falls inside that range, the code builds a sub-line whose start is offset from sc.PointAtStart by distance - t0 along v3d. That expression is negative whenever t0 is inside the segment, so the sub-line starts before the segment begins rather than inside it. For the first line, 0.5 along gives (-2,0) instead of (2,0). The end offset, t1 - distance, already has the right sign, so only the start offset is wrong.

The fix is to flip the start offset to t0 - distance. I leave the rest of the logic alone. When distance > t0 the offset stays zero, and the Length > Database.Tolerance check still drops degenerate pieces. The test builds a line (0,0)-(4,0) followed by an arc, trims from 0.5 to 1, and checks that PointAtStart is (2,0,0). The arc after the line also makes the curve a real poly curve, not a single line.